Tech skills have two problems. Their aspect ratio comes out wrong, because the viewport width is divided by the height as integers and the fraction is lost. They also apply a status effect to a player who should be immune to it. Projection should use the true aspect ratio, and immune targets should not receive the status.

In the Tech constructor, aspect_ratio is set from Viewport.Width / Viewport.Height. Both are ints, so the division truncates before the result is stored. A 4:3 or 16:9 screen ends up with a ratio of 1, and the projection stretches. Casting the width to float before dividing fixes it. EnemySkill and Battle compute the ratio the same way, so they need the same cast to stay consistent.

In the status branch, both else paths call InflictStatus unconditionally, which only weighs the target's resistance and supportResistance. I'll make each else an "else if (isImmune(status, players[target_slot]) == false)" so an immune player is skipped. The KO branch above stays as it is. isImmune has to exist and take the status and the player; how it decides immunity still needs a look. A test should check that an immune player's statuses list is unchanged, that a non-immune player still gets the status, and that aspect_ratio is fractional on a non-square viewport.